In TowerGuardScript, the private fields that hold the guard sprite's transform and its starting scale carry "crown" names, which misdescribes what they hold. They should be named after the guard so the code reads correctly and readers aren't misled.

In Start, the script assigns GuardSprite.transform to a private field called _crownTransform. It then stores that transform's localScale in _baseCrownScale. Nothing about a crown is involved; both fields refer to the guard sprite. The names were probably carried over from similar code elsewhere, and they make anyone reading the scale logic think a separate crown object exists. I'm renaming them to _guardTransform and _baseGuardScale, matching GuardSprite and _guardAnim.

Both fields are private, so the rename can't break other scripts or Unity serialization, and no inspector values depend on them. The part I'd still need to check is the rest of the file, probably in Update where the scale is applied. Any remaining uses of the old names there must be renamed too, or the script won't compile. Behaviour shouldn't change. A quick check is that the guard still scales back to its original localScale after effects.